The document-capture form fails quietly in several ways. When the fields of a document type cannot be loaded, the user sees nothing and may be left with a partial field list. Filtering a tree down to nothing throws. The lone-establishment auto-selection breaks once the organisational tree is filtered again. Choosing a folder instead of a real item can be treated as a valid choice. I want each of these cases to behave predictably, with a clear message where the user must act, and I want tests that lock this behaviour in.

The form currently has several fragile paths. The method that fills `ItensFormulario` from the campos JSON catches every exception and only calls `closeWait()`. A failed request, or a duplicate `NOM_CAMPO` (which makes `Add` throw), leaves whatever fields were loaded so far, and the user is never told. Each of the three tree-building routines ends with `Nodes[0].EnsureVisible()`. A comment in the document tree code even admits that an empty tree throws there. `_contEstebelecimento` is never reset before the organisational tree is rebuilt, so every filter pass adds to the previous count, and the "exactly one establishment" selection stops firing after the first refilter. When a document-type node is built, the code assigns it to `_dscItem`, the field that appears to track the organisational item. Building the document tree can therefore overwrite the establishment choice.

These share a cause, so I am fixing them together. For the field loading I want the catch to still close the wait dialog and then rethrow. The caller can then report the failure instead of the loader hiding it. I prefer this to showing a message inside the loader, because the caller is probably where "Ocorreu um erro ao carregar os campos do documento." belongs, and that still needs a check. The empty-tree crashes only need a `Nodes.Count > 0` guard before `EnsureVisible`. The counter needs resetting at the top of the rebuild. Document-type nodes get their own `_dscTipoDocumento` field so they stop touching `_dscItem`.

In a nearby catch that only called `ex.ToString()`, I will show `ex.Message` in an "Atenção" box. In the printer-side entry point, the bare `catch (Exception)` will log through `IO.Log`, and the dialog page will be disposed after `ShowDialog` returns. Neither is tested here, but both remove the same kind of silent swallowing.

For tests, the folder case needs two rejected sends. Selecting "Filial Sul" in the organisational tree and sending must give "Nenhum item da Árvore Organizacional selecionado!". Selecting "Loja Porto Alegre" with the folder "Fiscal" in the document tree must lead to the "Nenhum indexador foi preenchido…" question. Answering No must leave the form open, and the store's received count must not change. The load-failure test stops the fixture server while "Recibo" is being selected and restarts it in a `finally`. It then asserts that exactly the load-error message appears and that `ItensFormulario` is empty.

I will extend the existing filter test rather than write another setup. After "curi" narrows the tree, the test checks that "Loja Curitiba" is selected. After the process filter runs, it tries selecting the root folder and checks that the selection stays on "Loja Curitiba", which probably only works once the counter is reset. Still in that test, it clears the document filter, opens "Holerite", enters an invalid CPF/CNPJ and fires `OnLostFocus` through reflection. Then it replaces the user's document tree with the children of its first item and filters by "xyz", asserting `docs.Nodes` is empty rather than throwing. The collected messages must be exactly the one CPF/CNPJ complaint, so no error box leaks from the empty rebuild.

Finally, the happy-path upload test should also assert that the sent record's `Status` is `UploadStatus.Concluido`, alongside `Success`. The record's state should be checked directly, not only through the boolean.